Several Arcadecraft source files still import XNA and lighting-engine namespaces they no longer use. Examples are GamerServices, Storage, Input.Touch and SynapseGaming.LightingSystem.Shadows. These stale imports clutter the files and tie the code to assemblies it doesn't need. The goal is to trim them so each file declares only what it actually depends on.

In this file the using block pulls in SynapseGaming.LightingSystem.Shadows, Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Input.Touch and Microsoft.Xna.Framework.Storage, and the code probably references nothing from them. EasyStorage looks like the storage layer here, which would explain why the raw Storage namespace is unused. Rendering, Core, Lights, Effects, Audio, Content, Input and Net stay, because they are probably still needed. I remove only the four unused imports and leave the rest of the file untouched. I'm not reorganising or sorting the block, since that would add churn with no benefit.

The same cleanup runs across the other source files. Some of them need small reference fixes as well. For example, AvatarManager.INVALID_AVATAR_INDEX becomes AvatarManagerBase.INVALID_AVATAR_INDEX, and ARCADE_MACHINE_TYPE_STANDUP becomes ARCADE_MACHINE_TYPE_STANDUP_1_PLAYER. I still need to check that no type in this file resolves only through a removed namespace. The real test is that the project builds cleanly and runs as before.